The rectangle in this lesson stage, a lines-of-symmetry question, has its right edge at x = 12. That edge is written as a shared constant, `GeometryRedBoxShiftRight`, whose name suggests something unrelated. If that constant is ever tuned for another purpose, this rectangle, its outline and its shading silently move. The drawing should have fixed, self-describing coordinates that do not depend on unrelated values.

This stage draws a rectangle with corners at x = 4 and x = GeometryRedBoxShiftRight, and y = 3 and 7. That x value appears in three outline segments and in the shaded polygon. The dashed symmetry line runs from 3.4 to 12.6 and the centre point sits at 8. Both only make sense if the right edge is at 12, so the figure already assumes that value. The problem is the coupling. The constant's name describes a red-box offset. Nothing ties it to a 4-to-12 rectangle, and changing it would skew the shape away from its own symmetry line and centre. That makes the "one through each pair of opposite sides" answer look wrong.

I'll write the literal 12f everywhere the constant appears here, keeping the outline segments and the polygon corners identical. I won't introduce a new named constant, because these specs already use plain numbers for every other coordinate. The same borrowing exists in other stages: a triangle vertex, a fraction bar edge, a grid divider, and polygon alphas that use CloseDebounceSeconds. Those need the same treatment, along with the comments that describe the coupling. A check worth having is that each spec's polygon corners match its outline segments, and that the drawing stays the same when the constant's value changes.